Column eccentric-compression checks ignore the axial force when they size the compressed concrete zone. Under large eccentricity, the Bending routine balances only the steel forces, so a compressive or tensile N has no effect on x. Also, a column with Nx equal to zero keeps a stale kT_Nz value. The N checks need to reflect the axial force and clear properly at zero force.

Right now Bending computes x as (Rs·As − Rsc·Asc)/(Rb·b). The N parameter is passed in and then never read. The large-eccentricity branch of eccentric compression calls Bending with −N and relies on Mb and Msc, so the axial force never widens or narrows the compressed zone. The T-section routine already includes N in its balance as N + Rs·As − Rsc·Asc − Rb·A2, so the fix that matches the existing code is to add N to the numerator in Bending the same way. A tensile (negative) N shrinks x, and the existing clamp to zero covers a force large enough to tear the section. The comments claiming Bending ignores N have to change to match. Separately, get_N zeroes only kT_Ny when Nx is zero, leaving kT_Nz holding an old result, so I'll zero both.

Tests should pin x for zero, compressive, moderately tensile and over-tensile N. They should also check Mb against Rb·b·x·(h0 − x/2) and the new kT_Nz and kT_Ny values for the column fixtures. A recompute after setting Nx to 0 should clear both checks.